The stages viewer and several other UI modules are full of casts that do nothing: `(object)` wrapped around `null` and around arguments to `string.Format`, `(Color[]) null`, and upcasts to base types just to reach members the variable already exposes. This makes already dense code harder to read and review, and hides the few casts that actually matter. I want these redundant casts cleaned out so the code reads naturally. Grid grouping, band captions, tooltips, column tags, colour setup, upload popups and module lists must behave exactly as they do today.

In the stages viewer, the grouping toggle saves `gridControl.DataSource`, sets it to `(object) null`, adjusts `ValueColumn.GroupIndex`, and restores it. When two parameters share a band, the band caption is built with `string.Format` over a decrypted format string, and every argument is wrapped in `(object)`. Those arguments are the previous caption plus its `arr_columnNameAdd` suffix, the separator, and the current caption plus its suffix. The tooltip append does the same. Column tags get `(object) new TagObject(...)`. The colour arrays `onStatusColors`, `lineColors`, `bandColors`, `offStatusColors`, `footerColors` and `offColors` are reset with `(Color[]) null`. None of these casts changes anything, because each target is already `object` or the matching array type, so they are only noise.

The `string.Format` calls need a careful look. With three arguments, each string still converts to `object`, so the call binds to the same three-object overload. Nothing switches to the `params object[]` form, which a lone array argument or more than three arguments would trigger. Where I drop `(object)(a + b)`, the concatenation stays one argument because commas separate the arguments, so the formatted text is identical. I leave the decrypted format string and its arguments exactly as they are. Assigning plain `null` to `DataSource` and the `Color[]` fields, and the `TagObject` to `Tag` without a cast, compiles to the same thing.

The same cleanup runs through other files. There, upcasts like `((MultiCaption)x).Caption`, `((AGFixedColumnInfo)columnInfo).alias/name` and `((DevPrmsGroupInfo)newPrmInfo).name/caption/description` become direct member access. That is only equivalent if the static types inherit those members without redeclaring them. If a derived type hides `Caption`, `name`, `alias` or `description` with its own `new` member, dropping the cast would quietly switch which member is read or written. That still needs checking against the type definitions before I trust the simplification. I prefer this minimal approach over reworking the code, because the goal is readability with no change in behaviour.

A test should confirm that nothing observable moves. Toggling `GroupStages` should still keep the data source and the focused row, and a merged band should get the same caption and tooltip text as before. Column tags should still be `TagObject` instances that the later `column.Tag is TagObject` check recognises. Turning status display off should still null out the colour arrays. In the other modules, duplicate-caption detection, lookup captions and upload popup text should produce the same strings. Parameters built from column info should carry the same name, alias, caption, description and width.